The camera's average enemy position comes out wrong whenever the enemy list holds destroyed or null entries. Those entries are skipped in the sum but still counted when dividing, so the point is pulled toward the world origin and battle framing drifts. The average should cover only real enemies.

Right now `GetAveragePosition` walks `mAroundEnemyMediator.EnemiesList`, skips null entries, and adds up the positions of the rest. It then divides by the full `EnemiesList.Count`, as the existing comment admits. With one live enemy and one dead slot, the result is half the enemy's position, so the camera aims somewhere between the enemy and the origin. The fix is to keep a running count of the enemies actually added and divide by that. I could instead prune nulls from the list first, but this method shouldn't change the mediator's list, and counting in the same loop is the smallest correct change. I'll update the comment so it describes the new divisor.

There's an edge case I still need to look at. If every entry is null, or the list is empty, the divisor is zero. Callers probably guard against having no enemies, but I should confirm that. A test should put a player and one enemy in a battle box and check that the camera frames them both.